Two map-screen behaviours need regression tests. First, when the friend-invite event has already been shown earlier in a run, closing the daily reward and then the daily check window must return the player to the map. The gauge should be visible, no modal should be left blocking input, and the friend window should not reopen. Second, when a friend's profile picture fails to download, nothing may be written to the temporary cache. Otherwise a broken image would be reused in place of a later successful download.

The map tests already cover the daily check and friend profile pictures, but only the normal paths. I want two scenarios that can strand the player or leave bad data behind. For the daily check, I call G.checkfriendInviteEvent() inside the EnterMap setup so the invite counts as already seen. I set both operation entries to 1 and push daily_until nine days ahead as a yyyyMMdd integer so the daily popup appears. Then I close it the way a player would: closePopUp on the PopUpCheckComplete of Popup_DailyReward, then closeWindow on the PopUpDailyCheckController of Container_DailyCheck. After that I let the host run. The likely failure is a close chain that expects the invite to follow, so it either leaves Container_Modal on and Container_Guage off, or brings Container_Friend up again. I assert all three.

For the picture cache, the Picture helper gives me a local file URL. Deleting the backing file first makes the download fail in a predictable way, with no network involved. I add one friend whose pic_url is that URL and set puzzle_level to 7 so the gallery is populated. I then trigger SetupThumbnailZoom on the UniflowGallery, which is the same entry point the existing texture-width test uses. The assertion is that profile.png does not exist under Application.temporaryCachePath. I am assuming the cache key is the URL's file name; that still needs a check against the downloader.

Both tests drive the real UI methods rather than poking at internal flags, so they survive refactors of the popup chain and the cache. Each one also ends with AssertNoScriptErrors, because a null reference during the close or the failed load would otherwise go unnoticed.